Tidy up a few spots in the print-server code. Right now there is a redundant ToString() on a string that is about to be base64-decoded. The zip helper uses fully qualified and static-helper call forms. The goal is simpler, idiomatic code that behaves exactly as it does now.

In the image print handler, the request body is read into a string named data. Then data.ToString() is passed to Convert.FromBase64String. Calling ToString on a string just returns the same string, so dropping it changes nothing at runtime and reads more clearly. The zip helper opens its archive with the fully qualified System.IO.Compression.ZipFile.Open. It then adds each entry by calling ZipFileExtensions.CreateEntryFromFile as a plain static method with zip as the first argument.

I'll call ZipFile.Open unqualified and use zip.CreateEntryFromFile in extension form. That compiles only if System.IO.Compression is already imported and no other ZipFile type is in scope, so I need to check the usings and references. It should be, because ZipArchive and ZipArchiveMode already resolve unqualified. The compiled calls are identical. The only test worth having is that printing an image and zipping files still produce the same output.